Lines and arrows set to magenta, maroon or teal cannot be drawn on screen. Asking for the screen colour of any of them throws NotSupportedException. Each should show as its matching colour, like every other line colour already does.

Today the conversion from a LineSettings value to a System.Drawing Color is a switch over the letter members, A through o. Anything else falls into a default branch that throws NotSupportedException. The enum now also carries Magenta, Maroon and RGB_TEAL, and each has its own value rather than sharing one with a letter. So any indicator that uses them would throw when its line is painted.

I am adding a case for each. C# rejects two case labels with the same constant, so only members with distinct values can get their own case. These three qualify, because none matches an existing letter. The MQL4 numbers are 0x00BBGGRR, and I checked that they decode to the right screen colours. 0x000080 has red 0x80, which is Maroon. 0x808000 has green and blue at 0x80, which is Teal. 0xFF00FF is Magenta.

I am also adding an alias so that MQLConstants resolves explicitly to DrasaVo.BLL.MQLConstants. This is probably needed to avoid an ambiguous name now that other files use that namespace. That still needs a look.

Tests should check that ToColor maps each of the three to Color.Magenta, Color.Maroon and Color.Teal. They should also check that a value outside the switch, such as an arbitrary integer cast to LineSettings, still throws.